When several OTtRHS instances run in one process, only the first one passes the authorisation reference list to its unit controller. Every later instance leaves OCtrlUMCurr.lstAutorRef unset, so unit checks run without authorisations. Tests work around this by setting the field by hand. Also, if loading the reference file fails part-way, later calls never retry the load. Each instance should get the shared list, and a failed load should be retried.

Today, InitialiseReference keeps _lstAutorisationRef static. The first call creates the list, reads sFichierReference line by line with AutorMed.Parse, and assigns the list to this.OCtrlUMCurr.lstAutorRef. Any later call finds the list non-null and returns at once, before that assignment. So every instance after the first has a unit controller with no authorisation list. There is a second fault. The list is created before reading starts, so if the file is missing or a line fails to parse, a partial or empty list stays in the static field. Every later call then returns early as if the load had worked.

I keep the once-per-process read. In the early-return branch, I assign the cached list to the current controller before returning. In the catch, I reset _lstAutorisationRef to null so the next call reads the file again. The exception is still rethrown with its wrapped message. I also update the comments to match. The test helper no longer needs to set lstAutorRef by reflection. A test should clear the static, check that a load from a missing file throws, then load Diag.ref twice. It should assert the expected count and that the second instance's controller holds the same list object.